When the restore inserts an instrument record and the insert fails, that record's optional fields (note, serial number, model, product name, calibration date, microphone id) stay set. The next record then inherits them if it lacks those elements. Each restored instrument should store only its own values, including after a failed insert.

Right now the instrument insert calls ExecuteScalar first and then clears fNote, fSerialNumber, fModel, fProductName, fCalibrationDate and fMicrophoneId. If ExecuteScalar throws, the reset is skipped. The next record read from the backup then reuses the stale values for any element it doesn't carry, and restores wrong data without any sign of it. The existing comment even admits this carry-over. The parameters have already been bound from these fields before the reset, so I can clear the fields ahead of the insert. A finally block would also work, but moving the reset before the execute matches what I'm doing in the other restore routines, where the resets also go before the insert.

I also need to rewrite the comment. The id mapping (id.NewId, arrfInstrumentId.Add) still runs only when the insert succeeds. A test should feed two records where the first insert fails and the second lacks the optional elements, then check that the second row holds NULLs and not the first record's values.